The method that builds a readable summary of the default certificate always returns an empty string, even when a certificate is loaded. Users who open the certificate details expect to see the version, serial number, validity dates, issuer, subject, signature algorithm, thumbprint, subject key identifier, key usage and CRL distribution points, and they see nothing. The summary should contain all of these fields, one per line. When no certificate is loaded it should still return an empty string. This matters because operators rely on this text to check which key is configured before signing.

The method starts with an empty `info` string and returns it unchanged when `DefaultCertificate` is null. Otherwise it calls `info.AddLine(...)` once for each field. Strings are immutable, so `AddLine` can only hand back a new string. Every result is discarded, and `info` stays empty when it is returned. The field-gathering calls themselves look correct: `SerialNumberFormatted`, `GetNameInfo` with `X509NameType.SimpleName` for issuer and subject, `ExtractSubjectKeyIdentifier`, `X509CertificateKeyUsageToString` over `ExtractKeyUsages`, and the CRL distribution points. Only the accumulation is broken.

The smallest fix is to assign each result back to `info`. That keeps the existing `AddLine` extension and its line formatting, so the output reads the same way as other text built with it. I could switch to a `StringBuilder`, but then I would have to reproduce whatever separator `AddLine` uses. An extension method cannot mutate a string receiver, so changing `AddLine` is not an option. The null-certificate early return stays as it is.

This file imports both BouncyCastle namespaces and `System.Security.Cryptography.X509Certificates`. `X509KeyUsageFlags` is probably ambiguous between the System type and a type of the same name from another import. That ambiguity would break the build, or bind the key-usage conversion to the wrong type. I'll add a using alias that pins `X509KeyUsageFlags` to the System one. Related fixes are going in elsewhere. The Kalkan provider now builds its `X509Certificate2` from the PEM bytes instead of the string. The JCE `VerifyData` parameter order is being aligned so the signature comes first. I still need to check that callers of `VerifyData` match the new order.

A test should load a keystore from the test PKI helper with a certificate that has key usage set and a CRL URL. It should then assert that the summary is non-empty and contains the serial number label, the certificate's thumbprint, a key-usage entry, and the CRL URL. A second case should pin that no certificate yields an empty string. Ideally one test also checks that each field lands on its own line, so the joining behaviour of `AddLine` is covered.